In a bounty dungeon, when the boss dies and takes every remaining enemy with it, a bounty monster still on the field just vanishes like an ordinary enemy. It is never handled as a bounty kill, so the hunter's mission is probably left undone. Separately, a silver (GOLD) mission reward shows up with no icon and no name. Both should behave correctly.

BountyHunterDungeonController keeps a bountyMonsters list and handles each one's death through KillEnemy, but it does not override KillAllEnemy. When the boss wipes the field, the base version kills everything with no bounty handling. I will override KillAllEnemy so it first sends each bounty monster through this.KillEnemy and then calls base.KillAllEnemy for the rest. I iterate over a ToArray copy because KillEnemy probably removes the actor from bountyMonsters, and changing a list while looping over it would throw. Doing this in the override is simpler than teaching the base controller about bounty monsters. A related concern is that LevelController's teardown, which now clears its actor lists instead of destroying them, lets actors still running that frame keep asking for them.

In the reward switch, GOLD falls through and produces an item with an empty icon and an empty name. I will add a case that uses CommonAtlas and jinbi1, with the name formatted from UI_COMMON_SILVER and param1 as the amount, and fix the comment to match. A test should enter the hero hunter's mission level, let the boss take the bounty monster with it, and check that the kill counts as a bounty kill and the level still clears to the summary.